The Maintenance panel's news button opens the notification dialog with a bare numeric category of 0. Nothing says which tab that is, so a reader can't tell it means the information category. The call should name its category clearly so the intent is obvious and the mapping can't silently break.

Today the mNews button handler builds a NotificationDialogData and sets its categoty field to the literal 0, then hands it to UIManager.ShowDialog with Dialog.Notification. The literal only works because the information category probably sits first in NotificationDialog.Category. Nothing at the call site says so, and reordering the enum would quietly send players to the wrong tab.

I'll assign NotificationDialog.Category.Information explicitly. That only compiles without a cast if categoty is already typed as the enum, which I still need to check. If it's an int, I'll have to cast or change the field's type, and then review other writers of categoty. The misspelled field name stays as it is, since renaming it would touch every user of NotificationDialogData and is out of scope. Behaviour should be unchanged as long as Information is value 0, which I'll confirm. A test or manual check should show that tapping mNews during maintenance opens the notification dialog on the Information category.